When the app saves the watched file twice in quick succession, the live watcher sometimes reloads the file anyway. It treats the app's own second save as an external change and reloads over the user's session. The fix should keep every self-write ignored for its full hold period, however the writes overlap. External edits made after all holds have lapsed should still trigger a reload.

Today `SuppressSelfWrite` sets one boolean, `_suppressNext`, before it runs the write. It then queues `Task.Delay(300).ContinueWith` to clear the flag. `ScheduleReload` drops events while the flag is true. With two overlapping writes, the first write's delayed continuation sets the flag back to false while the second write is still running or still inside its own 300 ms tail. The watcher event for the second write then gets through and triggers a reload. A single flag cannot express "some write is still holding suppression."

I'm replacing the flag with a counter, `_suppressedWrites`. Each call increments it with `Interlocked.Increment` before the write and decrements it with `Interlocked.Decrement` in the delayed continuation, which is scheduled from the `finally` block so a write that throws still releases its hold. `ScheduleReload` checks `Volatile.Read(...) > 0`. Resetting the delay on each write, in the style of the debounce timer, would also work, but it needs cancellation plumbing, and the counter is simpler and lock-free. A test should run two writes through `SuppressSelfWrite` about 200 ms apart and check that no reload fires during the second write's window. It should also check that a reload fires again once both holds have expired.